The presentation form is hard to read and maintain because many of its names are misleading or meaningless. The slide-change delegate is called `b`. The "Switch Presentations" submenu is named after colors. The "Delete all drawings" item is `menuItem1`. The input and paint handlers are prefixed `mainForm_` although they belong to the presentation form. There are also typos in public members (`severIndex`, `Rectanglea`), and list boxes are named as combo boxes. Every one of these should carry a name that says what it is, and the form should behave exactly as it does today.

The presentation form keeps its slide-change callback in a private field named `b`. That field backs a synchronized add/remove event accessor, is invoked directly after a link click and when a server reports a slide change, and is marshalled through `this.Invoke(b)` from the network path. Nothing in the name tells a reader that calling `b()` redraws the current slide. The context menu has the same problem. `menuSwitchColors` is the item whose text is "Switch Presentations" and whose children are rebuilt from the loaded presentations. `menuItem1` is "Delete all drawings", even though the designer comment above it already calls it menuDeleteDrawAll. The paint, key and mouse handlers are all `mainForm_*` while living in `formPresentation`.

The cause is just accumulated naming drift. The fix is to rename everything consistently, without changing any logic. I want `slideChange` for the delegate and `formPresentation_SlideChange` for the method it wraps. I want `menuSwitchPresentations` and `menuDeleteDrawAll`, with click handlers to match, and `formPresentation_Paint`, `_KeyDown`, `_MouseDown`, `_MouseUp` and `_MouseMove`. Once I'm touching these call sites, I also want to fix the two spelling mistakes the form reads through: `PresentationMenuItem.severIndex` becomes `serverIndex`, and `Rect.Rectanglea` becomes `Rectangle`. Those members are declared in other classes, so their declarations have to change in the same pass, and I still need to check for any other readers across the project. The neighbouring tab pages name a `ListBox` `comboBoxAvailablePresentations`; that becomes `listBoxAvailablePresentations` in both places for the same reason.

I could leave the fields alone and only add comments, but comments don't follow the identifier around to its other uses, such as the `foreach` over the submenu or the `Invoke` call. Renaming keeps the meaning at every use. I am also not tempted to restructure anything here, for example replacing the hand-written event accessor. Keeping this pass a pure rename makes it easy to verify that behaviour is unchanged. That includes `menuSwitchPresentations_Click` still dispatching `OptionsData.Functions.Color`, which looks odd next to its new name and deserves its own separate look.

The main risk is references the compiler can't check. The tests drive the form through reflection: `Ui.Call(show, "mainForm_KeyDown", …)`, `"mainForm_MouseDown"`, `"menuItem1_Click"` and `Ui.Field<MenuItem>(show, "menuSwitchColors")`. Those string literals would only fail at runtime, so they have to be updated alongside the code. The test that reads `.Rectanglea` off a `Rect` will fail to compile until it follows the rename, which at least makes that one easy to spot. I should also search for any other string-based lookups of these names outside the tests.

Event wiring needs care too. The handlers are hooked up in the constructor and in `InitializeComponent`, and each `+=` has to point at the renamed method. Otherwise the build breaks, or worse, a stale handler is left behind if one of the old names survives elsewhere. The `item_Click` path and the server-switch branch both iterate the submenu and read `serverIndex`. Both must use the same renamed field so the check marks stay in sync.

For tests, the existing scenarios are the right thing to pin down once they use the new names. Clicking the centre of the first link rectangle should still land on slide 3. Drawing in point mode should still record two rows with the blue pen, and both delete actions should clear them. After switching presentations, the switch submenu should still hold three items. If all of those pass against the new names, the rename has kept behaviour intact.